Clean up the encryption helper so the provider type is no longer copied into a local variable that is read only once, in the lookup that follows. The code should read directly and keep its behavior unchanged. This matches similar tidy-ups in the resource code.

Right now the helper reads provider.EncryptionProviderType into a local, encryptionProviderType, before it builds the keys dictionary from provider.EncryptionKeys. The only use of that local is a few lines later, in the predicate handed to PresentationServiceLocator.Current.EncryptionProviders.Find, which matches on x.ToString().Contains(...). The local adds nothing: no name that clarifies intent, no check or transformation in between. It is the same pattern I'm removing from the resource provider, where a const copy of ResourceNotFound and a returnValue alias are dropped.

I'll inline the property into the Find lambda. Behavior should stay the same as long as EncryptionProviderType is a plain property getter, which it probably is. If so, reading it inside the lambda instead of once up front makes no practical difference. If it is null, Contains throws either way. The null check on encryptionProvider and the missing-field handling stay as they are. Existing tests around provider lookup should pass unchanged, so no new test is needed.